The field that holds MainWorkItemBaseSettings.Default is named `_cfg2` in several classes: the main work item base, CardReadersManager and WizzForms helpers. The "2" suggests a second config that does not exist, which misleads readers. Give it one clear, consistent name everywhere.

In the main work item base class, `_cfg2` is a protected field set to MainWorkItemBaseSettings.Default. Several things read it. `Delay` converts DelayReady from seconds to milliseconds, and the constructor writes CustomizationMode from GetCustomizationGuid() into it before anything else touches the settings. CardReadersManager and the WizzForms classes each keep their own static copy with the same opaque name, reading CustomizationMode, ThresholdAge and RawLog. The name says nothing about the field, so I'm renaming it to `_mainCfg` in every declaration and every use at once.

This is a pure rename. Every copy still points at the same Default instance, so behaviour stays the same. Derived work items probably reach the protected field by name, so I need to search the whole solution for `_cfg2`, or the build will break. A test only needs to confirm that the project compiles and that `Delay` still returns DelayReady times 1000.